When both a request quality and a production quality are selected, the models list should show the closest matches first, sorted by grammage difference, then ECT difference, then thickness difference. Today the list stays in its original order, so users cannot easily find the best match.

In OnModelsListAsyncResult, when RequestQualityId and ProductionQualityId are both set, the code calls ModelsList.OrderBy(...).ThenBy(...).ThenBy(...) and throws the result away. LINQ ordering is lazy and returns a new sequence without touching the source, so the statement has no effect and the list keeps the order it was loaded in. The fix is to materialise the ordered sequence with ToList() and repopulate ModelsList from it.

I could reassign ModelsList to a new collection, but it is probably an observable collection bound to the view and possibly set up by the base class. Reassigning could break that binding or any handlers attached to it. Clearing it and adding items back keeps the same instance. ToList() has to run before Clear(), otherwise the lazy query would read an already-empty source. The sort is stable, so ties keep their loaded order. If either id is null or zero, nothing changes. A test should check that with both ids set, ModelsList comes out ordered by DifferenceGrammage, then DifferenceEct, then DifferenceThickness, and keeps the same count.